Transfers larger than about 2 GB stop throttling properly. Once the byte offset passes Int32.MaxValue (2,147,483,647), converting it to an int throws an OverflowException. The catch logs the error and the progress-pacing sleep is skipped. Large files should keep the same pacing behaviour as small ones, without overflow errors in the log. This applies to every transfer loop that uses this sleep in ObreNex and DravoTia.

In each transfer loop the pacing step calls Thread.Sleep with a duration from utilityFn.calculateSleepDuration(dtStart, Convert.ToInt32(start)). The cause is the narrowing of start before the call, not the duration math. The existing comments already say Convert.ToInt32(start) throws once start passes Int32.MaxValue, and the catch then logs it. Wrapping the call in a try or clamping start to int.MaxValue would keep the pacing wrong for big files. So I pass start through unchanged and let the helper work on the full 64-bit offset. That probably means widening calculateSleepDuration's byte-count parameter to long, and its arithmetic needs a look for int overflow too. The outer Convert.ToInt32 on the result stays, because Thread.Sleep takes milliseconds as an int. I am assuming a computed duration will not exceed that range in practice, but I should confirm it.

The same expression appears in four loops here and in matching loops in the other ObreNex file and in DravoTia. All of them must change together, or large transfers will behave inconsistently between paths. The comments that describe the overflow will be out of date afterwards and should be reworded. A test should call calculateSleepDuration with an offset above 2,147,483,647 and check that it returns a sane, non-negative duration without throwing. It should also check that a small offset gives the same result as before.